When a ConditionalAnimation is already in its armed state and its owner or target is assigned afterwards, the conditional action never fires, even when the condition holds. Late assignment of owner or target should trigger it as intended.

In SetOwner and SetTarget, the code first sets the "owner seen" bit (1) or "target seen" bit (2) in _flags if it is clear, and only then checks whether _flags equals 4 and condition is true. When _flags is exactly 4, probably the armed state set elsewhere, the bit-setting step turns it into 5 or 6. The equality check right after then fails, so the conditional branch is unreachable in exactly the case it exists for.

The smallest fix is to skip marking the bit when _flags is 4, so the value stays 4 for the check. I prefer this over reordering the two blocks, because reordering would change what state the conditional branch sees and what follows it. Any other value, including 0, 1, 2, 5 or 6, behaves as before. The two methods share the pattern, so both need it. A test should put _flags at 4 with condition true, call SetOwner and SetTarget, and check the branch runs. A second test should confirm the bits are still set in the normal, unarmed path.